Calls to the shared extension helpers go through a static class named `_`, so lines like `_.D(...)` and `_.BindClick(...)` say nothing about what they do. Unit layering and popup button wiring are hard to read and review. Callers should use a descriptive class and method name, with behaviour unchanged.

In `UnitRenderer`, sorting setup calls `_.D` three times. The name transform gets `orderLayer + 1`, the spine gets `orderLayer`, and the shadow gets `orderLayer - 1`, all with the same `layerMask`. That keeps the three stacked, as the comment says. Both `_` and `D` are opaque. I am giving the helper class the name `ExtensionMethods` and calling the layer method `SetLayerAndOrder`. I am not rewriting the calls as extension-style `transform.SetLayerAndOrder(...)`, because an explicit static call keeps this change a mechanical rename with no overload-resolution surprises. The arguments and the +1/0/−1 offsets stay exactly as they are.

The rename touches every caller of the old class. That includes `UtilityCode.FormatNumber`, which uses the fully qualified `JalnoVia.ExtensionMethod` path, and the many `BindClick` calls in `PopupBST`. Other callers probably exist and still need a look. The compiler will flag any I miss. A test, or a quick scene check, should confirm that the name still renders above the spine and the shadow below it.